The left and bottom pan sequence on the four coordinate graphs misbehaves: the graph objects are touched from background threads instead of the UI thread. That can throw cross-thread errors or leave the graphs out of sync. Both pans should still run in order, left then bottom.

Right now the handler awaits two Task.Run calls. The first pans BottomRightCoordinateGraph, BottomLeftCoordinateGraph, TopRightCoordinateGraph and probably the top-left graph to the left. The second pans them toward the bottom. Task.Run runs that work on the thread pool. The graphs are WPF-hosted controls, and their CoordinateGraph state is probably tied to the Dispatcher, so touching it off the UI thread is the likely fault. The awaits already keep the order right, as the comment says. The threading is what's wrong, not the ordering.

I'll switch both calls to Dispatcher.InvokeAsync. The work then runs on the UI thread, and the awaits still keep the left-before-bottom order the comment describes. Calling PanLeft and PanBottom directly would also work, but keeping an awaited async step lets the dispatcher handle queued rendering between the two pans, and it keeps the method's shape the same. A test should check that both pans run on the dispatcher thread with no exception, and that the left pan finishes before the bottom pan.